The function block report view breaks in two cases. Selecting an object that is not a function block should clear the function block views instead of going further. Two view factories reporting the same match factor should not throw.

Right now, when the "BaseObject" property changes, the handler clears the existing function block views and returns only if BaseObject is null. Any other non-null object goes on to factory matching, and it is probably cast or used as a function block there. For a non-function-block selection, functionBlock would then be null or wrong. The guard should ask whether BaseObject is an IFunctionBlock. That test is also false for null, so the null case keeps its current behaviour and no separate null check is needed.

In the matching loop, each factory's GetMatch result that is zero or higher goes into factories through Add. If two factories return the same matchFactor, Add throws a duplicate-key exception. Switching to the indexer means the later factory silently replaces the earlier one for that factor. That is acceptable here, because only one factory per score is needed. Tests should cover three cases: a non-function-block BaseObject clears the views, a null BaseObject clears the views, and two factories with equal match factors do not throw.